The service classes refer to the shared file logger through abbreviated type aliases: `NL` in RtcService and the WASAPI ring buffer, `Fl` in LiveRoomService and HttpDebugLog, and `PF` for the PCM math helper. Because the same logger has different short names in different files, call sites are harder to read, search and review. Logging and helper calls should use the real type names, FileLogger and PcmMath, and no one file should use its own alias for them. Runtime behaviour and log messages must stay exactly as they are.

RtcService imports FileLogger under the alias NL and calls NL.Warn and NL.Error. One place is the missing data.streamingUrl check. The others are in the request helper, on a non-success HTTP status, a non-zero business code, a missing data object, and an exception. Other services do the same through Fl, and the audio ring buffer also aliases PcmMath as PF. The alias names are unclear and differ from file to file, so a search for FileLogger.Warn misses most call sites.

My plan is to replace each alias with a plain namespace import: FenlaRex.Diagnostics here, plus FenlaRex.Helpers where PcmMath is used. Then every call names the class directly. FenlaRex.Helpers is already imported in this file for JsonReadHelper, so only the Diagnostics import changes. I could keep aliases and just make them consistent, but any alias still hides the type name from readers. Importing the namespace is probably safe, but I still need to check that nothing else in FenlaRex.Diagnostics clashes with a name already used in these files.

The message strings, the return tuples and the control flow all stay the same. Only the qualifier before Warn, Error, Info and Clamp16 changes, plus FileLogger.Verbose in HttpDebugLog. The same edit goes into LiveRoomService, the WASAPI capture code and HttpDebugLog. A build is the real check. Beyond that, an existing test that asserts a warning is logged when streamingUrl is missing, or on a non-zero code, should still pass without any change.